Reconfiguring a Windows service that was read back as automatic fails. The details come back with a start-up type of "Auto", and passing that straight back into the configure call gets rejected. Reading a service and saving it again, for example after changing only its display name, should just work.

When a service is configured, the code calls the WMI "Change" method on the service object. It passes DisplayName, StartUpType, DesktopInteract, LogOnAs and StartPassword, and sends null for the rest so those settings stay as they are. StartUpType holds whatever the service details returned, which comes from the StartMode property. For an automatic service that value is "Auto". Change, however, expects "Automatic" for its StartMode argument, so saving the service back unchanged makes Change return a non-zero result and the update is treated as failed.

The fix belongs at the call site: translate "Auto" to "Automatic" right before invoking Change, and pass every other value through as it is. Rewriting StartUpType when the details are read is the wrong place, because callers and audit records probably rely on the value as WMI reports it. I'll add a short note to the existing comment explaining the mismatch. A test should read W32Time, confirm its StartUpType is "Auto", change only the display name, configure it, and check that the new name is read back.